In one of the list forms, the right-aligned row of action buttons (Add, Edit, Enable/Disable, Delete) does not fit its container. With the buttons at their current sizes, the panel holding them is slightly too narrow, so the leftmost button does not sit on the same row as the others and is cut off or missing. Users need all four buttons visible side by side, still lined up against the right edge as before, so they can add entries as well as edit, toggle and delete them.

The button strip is flowLayoutPanel2, a FlowLayoutPanel with FlowDirection set to RightToLeft, placed at (241, 31) with a size of 336 by 34. It holds btnDelete, btnEnableDisable, btnEdit and btnAdd. Three are 75 wide and btnEnableDisable is 95, which makes 320 pixels of buttons. With the usual 3-pixel margin on each side of every button (the Location values I'm about to set probably reflect that), the row needs 344 pixels. At 336 the panel is 8 short, so the last button in flow order, btnAdd, wraps to a second row. At a height of 34 there is no room for that row, and the button gets clipped.

The simplest fix is to widen the panel to 344 and move its left edge from 241 to 233. The right edge stays at 577, so the strip stays anchored where it was and nothing to its right moves. I could shrink btnEnableDisable or reduce margins instead, but that risks cutting its longer caption. Turning on wrapping tolerance or AutoSize would change the layout behaviour more than a fixed 8-pixel correction does.

Because the designer now lays the buttons out in one row, it also writes explicit Location values: btnDelete at (266, 3), btnEnableDisable at (165, 3), btnEdit at (84, 3) and btnAdd at (3, 3). The flow panel recomputes positions at runtime anyway, so these mostly keep the designer state consistent. To check this, I open the form and confirm all four buttons share the top row, with btnAdd fully visible at the left and btnDelete flush right. I also check that nothing to the left of the panel at x 233 now overlaps it.